Two control bugs need fixing. With the joystick centred while climbing, the player slides down instead of holding on. Pressing the switch-controller button a second time while a vehicle is still connecting breaks the connect in progress. It should be ignored.

In ChangePlayerCTRL, StopAllCoroutines runs before the guard that returns when PlayerState is Disconnected. The comment there says a switch requested mid-connect should be ignored, but the coroutines driving the connect are already killed by the time that guard returns. So a double tap leaves things half-done. Moving StopAllCoroutines below the guard makes the early return a real no-op. Stopping coroutines on a legitimate switch still happens as before. The test should tap ChangePlayerCTRL twice and still see the please-wait overlay (CGPleasewait alpha of 1) after the second tap.

The climb branch checks axisY.axisValue < walkThreshold, so a centred stick near zero counts as "down" when walkThreshold is positive, and animSpeed heads toward -1. The climb-up branch probably tests the positive side of walkThreshold. Using walkThreshold * -1 makes the down branch symmetric and leaves a dead zone where neither branch fires. The test sets isClimbing with the stick centred, waits, and asserts the height is unchanged.